This is a small readability cleanup in the COM interop helpers. In the QueryInterface-style routine for the build event object, the local holding the IUnknown IID is named `iid`, while the interface's own IID is in `iidEvent`. That reverses the naming used elsewhere. The handle helpers that resolve, store and free the task object also wrap the stored pointer-sized value in a needless `IntPtr` construction before converting it to a `GCHandle`. Behaviour must stay exactly the same. The goal is clearer names and simpler conversions.

In the interface lookup, `top` is computed from the offset stored before the vtable, and `riid` is compared against two GUIDs. Either match yields `AsInterface((ISWIBuild.IBuildEvent*)top)`. The names are the problem. `iid` holds `IUnknown.IID` and `iidEvent` holds the event interface's IID, so someone reading `iid` would expect it to be the interface being implemented. I'll rename them to `iidUnknown` and `iid`. I'll keep the order of the comparisons and the `(_GUID*)&` casts as they are, so the `||` evaluation and the result don't change. Both locals are only referenced in that `if`, and I'll check the rest of the function for any other use before renaming.

In `ResolveMinoNex`, `StoreMinoNex` and `FreeMinoNexHandle`, the slot is read as `*(nint*)b`, wrapped in `new IntPtr(...)`, then cast to `GCHandle`. Since `nint` is `IntPtr`, the wrapper does nothing, and casting the `nint` directly gives the same explicit conversion. The comments already say every reader and writer uses the pointer-sized width. That stays true, and so does the rest of each function: retargeting the existing handle in Store, and the later zeroing in Free. I'll leave `AllocMinoNexHandle` alone, since its write path isn't part of this cleanup, but I'll still check it for the same pattern.

Nothing outside these spots should need touching. A test should check that QueryInterface still succeeds for both the IUnknown IID and the event IID, and that an alloc/store/resolve/free cycle returns the stored object and leaves the slot zeroed.